The four-digit width of the numeric part of agent names is written as a bare 4 in several places. It appears where the male and female template names are padded and again where the group marker "G" is placed by counting back from the end of a name. These copies must always agree. If one changes alone, names get cut or marked in the wrong spot. I want the width defined in one place, with naming that makes the group-marking loop readable. Behaviour and generated names must stay exactly the same.

Today the template builder pads each counter to four digits with PadLeft(4, '0'), giving names such as "female " followed by a zero-padded number. Later, the group-assignment loop takes each agent's name and computes offsetPad as the length minus 4. It inserts "G" there and then removes the following character, so one character is swapped out and the name keeps its length. Both steps rely on the same width but state it separately. The comment already warns that DuplicateTheCohort and CreateGenerationZero cut names by position, so a silent mismatch would corrupt names.

I'll use one named constant for the width, LAST_NAME_LENGTH, at all three sites: both PadLeft calls and the offset calculation. Its value has to be 4, or the produced names change. I'd rather do this than add a helper that formats names. It keeps the existing Insert/Remove logic untouched and matches the sibling cleanup, where bare 8s become GENE_LENGTH. The positional cuts in DuplicateTheCohort and CreateGenerationZero probably depend on the same width too. They need a look to see whether they should use the constant as well. PadLeft never truncates, so a counter longer than the width gives a longer name. The offset is still measured from the end, and nothing about that case changes here.

In the same loop I'll rename echoChamber to listIndex. The name is unclear, and the variable is simply a running index through localList across all groups times list_size entries. A test should pin down exact generated names, for example male and female entries with their zero padding. It should also check that each agent in group i gets "G" at the same position as now, with name lengths unchanged.